The time tests keep the static callbacks their scripts call, Ring and Restart, together with the shared Rings counter and Restarted timer, on the xUnit test class itself. That class also has per-test setup that resets the counter and adds scene objects, and it is disposable. So every script call names the test fixture as its target, and setup and script targets are tangled together. The callbacks and their shared state should live on their own plain static holder, separate from the fixture, while every timer and scheduled-script test keeps checking the same ring counts.

Today TimeTests is an IDisposable test class that holds the public static Rings and Restarted fields and the static Ring and Restart methods. Restart calls SetDelay(1.0f) and StartTimer() on Restarted. The constructor sets Rings to 0 and adds GameState and WorldTime to the scene. The tests build script calls by name, such as Call("Tests.TimeTests.Ring", "1") and Call("Tests.TimeTests.Restart"), and then assert on Rings after stepping Scene.Frame.

The weak point is that the string the script system resolves points at the fixture class. Whatever the resolver does with that type is coupled to a class whose construction has side effects: it resets the counter and adds scene components. I haven't confirmed how the resolver treats a non-static type with a constructor, so that still needs a look. Either way, a script target should not be the same thing xUnit constructs and disposes around each test.

My plan is to move Rings, Restarted, Ring and Restart unchanged into a separate public static class in the same namespace, with a comment saying these are the functions the tests' scripts call by name. TimeTests stays as the fixture. It keeps its constructor, which now resets the holder's Rings to 0, and it gains a private static read-only Rings property that forwards to the holder. That way the many Assert.Equal(..., Rings) checks read the same as before. I could have kept the methods on the test class and only adjusted the resolver, or made the test class static-friendly, but the fixture has to stay instantiable for xUnit. Separating the two is the smallest change that keeps the test bodies intact.

Every script name string has to change from Tests.TimeTests.* to the new holder. That covers the single-ring timer test, the restart test, the stopped-or-loading test, the manager test that mixes a failing call with a ring, and the scene-load repeat test. The restart test has to assign the returned timer into the holder's Restarted, because Restart reads it from there. The deliberately bogus Tests.NoSuchType.Call stays as it is, since it exists to prove a failing call does not stop the later call in the same script. Because the counter is static shared state, the reset in the fixture constructor is still needed so that each test starts from zero.

The existing assertions are what should pin this down. The finished scripts ring exactly once when the timer reaches zero, not at 1.5 seconds. A timer restarted from its own finished event rings twice over 2.0 and then 1.0 seconds. Nothing rings while the timer is stopped or while GameState.IsLoading is true. The manager runs each due script once even when an earlier call in the same script fails. All of these should behave the same once the calls resolve against the new holder.